The generated matchers for two-way choice properties compare a choice's Kind against per-node enum names. In this file the Parameters choice is tested against ChoiceOrParser.Atom and ChoiceOrParser.Node, while other matchers use DsqlOptionType, TdNotEqNotKind, TableOrSelectUnionKind and so on. Choice nodes now carry a shared two-case kind, so these per-node comparisons no longer fit and need to be brought in line. The matchers should keep their behaviour: the first case reads Value1, the second reads Value2, and any other kind still fails. Every choice matcher in the project should test the kind the same uniform way.

Today each Match and MultiMatch path for Parameters does the same thing. It first checks that t.Parameters.Kind equals ParametersPropMatcher.Kind. Then it branches: on ChoiceOrParser.Atom it calls MatchAtom or MultiMatchAtom with Value1, and on ChoiceOrParser.Node it calls MatchCompound or MultiMatchCompound with Value2. Any other kind goes to a fallback branch. That pattern appears twice in this file, once near the top and once further down, and each has a single-match and a multi-match form, so there are four places.

The underlying need is that choice values now expose a shared kind with Value1 and Value2 cases. The Atom and Node names were only per-node labels for the first and second slot. Comparing against them probably no longer compiles, or at best ties the matcher to a naming scheme that is going away. The mapping is positional. Atom was the first case and maps to Value1, and Node was the second and maps to Value2. That matches the slots each branch already reads, which the comments above the branches spell out.

I could have kept local aliases or cast the integer values, but that would keep per-node indirection. Comparing directly against ChoiceKind.Value1 and ChoiceKind.Value2 is simpler, and it is what the sibling matchers are being switched to. The outer equality against ParametersPropMatcher.Kind and the fallback for other kinds stay exactly as they are. The one thing to check is that this namespace already resolves ChoiceKind through its usings; other files drop unused usings and one fully qualifies it as Zenletia.Common.AST.ChoiceKind. Other generated processors elsewhere in the project probably need the same rewrite, along with any stale using directives.

A test should build a Parameters choice of each case and confirm a few things. The first case reaches MatchAtom or MultiMatchAtom with Value1, and the second reaches MatchCompound or MultiMatchCompound with Value2. A kind that differs from the prop matcher's Kind fails. Doing this for both copies of the logic in the file guards against a swapped slot.